The volume calculator page carries its own copy of the WPF-generated component wiring: it implements the component connector interface, keeps a content-loaded flag, and defines InitializeComponent and the Connect method by hand. The XAML build also generates this plumbing for the page, so the class ends up defined twice and fights the generated code. I want the page to rely on the build-generated partial so there is one source of truth for loading its markup. The constructor and the rest of the page's behaviour stay unchanged.

VolumeCalculatorPage is currently a sealed, non-partial class that derives from ViewBase2 and implements System.Windows.Markup.IComponentConnector itself. Its InitializeComponent checks a private contentLoaded flag, sets it, builds a relative Uri from CacheDecoder.LookupString(1405734625) and calls Application.LoadComponent. The explicit Connect implementation does nothing except set contentLoaded to true. All of this is the generated template for a XAML code-behind, so it overlaps with what the markup compiler emits into its own partial file. That overlap is the problem: the generated part and this file both try to own the same members.

My fix is to make the class `sealed partial` and drop the interface from the base list. I also remove the contentLoaded field, the hand-written InitializeComponent and the explicit Connect, so the generated partial supplies them. The other option is to keep the hand-written members and stop the build from generating the partial. But then the markup would be loaded through a hard-coded resource string that can drift from where the XAML really lives. The constructor still calls this.InitializeComponent(), and the generated version will satisfy that call.

I leave CreateEventHandler in place. The markup compiler usually generates it only when the XAML has event handlers that need it, so I need to check it won't collide. I also need to confirm the XAML's x:Class names App.Views.VolumeCalculatorPage and that its root element matches ViewBase2. Otherwise the generated partial won't line up. A test should construct the page and check that its visual content loads and that any named elements the code-behind uses are present.